Several fields and locals in the wave scripts have names that say something other than what they hold, so readers have to lean on comments to understand them. In WaveObstacle, currentLifeSpan actually stores the time the wave spawned, and hitObject is a Rigidbody2D, not a game object. The other scripts have similar cases: WaveSpawner's lastWaveSpawned is a timestamp, and BackgroundWave has a local called direction that is really a vertical offset. The names should be changed to match what the values mean. Gameplay must not change at all.

In WaveObstacle, Start assigns Time.time to currentLifeSpan. A comment is there only to warn that the field holds the spawn time, not the time remaining. The expiry check in Update computes Time.time minus currentLifeSpan and compares it with lifeSpan, so the name works against the arithmetic. The two collision handlers fetch a Rigidbody2D into a local called hitObject. They then set drag and gravityScale on it, and on exit they also set its velocity. Calling it a body is more accurate. None of this is a behaviour bug. The problem is that the code is hard to read.

I'll rename currentLifeSpan to spawnTime. Once the name states what the field is, the "not a remaining span" comment has no purpose, so I'll delete it. Another option is to store a deadline, Time.time plus lifeSpan, which would make a remaining-span style name correct. I'm not doing that because it changes the comparison's form, and it would also quietly change behaviour if lifeSpan is edited after Start. A rename keeps the same expression and the same values. hitObject becomes hitBody in both OnCollisionStay2D and OnCollisionExit2D. I'll leave the comments about drag, gravity and velocity restarting from input alone, since they still hold.

The same kind of fix belongs in the sibling scripts. In WaveSpawner, lastWaveSpawned becomes lastSpawnTime. That covers its declaration, the spawnDelay check, and the assignment in SpawnWave. In BackgroundWave, the local named direction hides the field this.direction, and it holds a cosine-based vertical offset, so I'll call it offset. These are private fields and locals. I should still search the project to confirm nothing reaches them by name, and check whether any of them is serialized. currentLifeSpan and lastWaveSpawned are private and have no serialization attribute, so changing their names should not lose inspector data.

Nothing observable should change. Waves should still expire only after lifeSpan has passed and they are within 0.3 of their final height. The boat should still get drag 10 and gravity 0 while in contact, and drag 0 and gravity 10 on exit. A play-mode check should pin down those values and the timing of expiry and spawning, so it shows they are identical to before.